In the regular polygon property panel, the label next to each size box does not reliably name the value that box sets. A user who reads "Width" beside a box and types there may be changing the height, or the other way round, and the polygon ends up with the wrong shape. Each size box should sit beside the label that names it, so that Width is beside the width box and Height beside the height box. Entering a width should change the polygon's width. This needs a test so the pairing cannot drift again.

The regular polygon panel, `RegularPolygon_PropertyGrid`, places its size boxes, `numeric_Width` and `numeric_Height`, on `tabControlPanel1` with a `Label` beside each one. Which label belongs to which box is set only by where the controls sit and what text they carry, and nothing in code ties them together. So a label can name the wrong box without any error. The fix itself is probably in the panel's layout or text resources rather than in logic, and I still need to look at those to confirm which one is wrong. What I can do here is pin the pairing down the way a user sees it.

The test asks for the label by position, not by field name. That matches what the user relies on. I take the labels on the page whose right edge is at or left of the box's left edge and whose top is within one box height of the box's top, and I require exactly one with `Single`. A missing label fails the test, and so does an ambiguous layout with two candidates. Then I check the text is "Width" for the width box and "Height" for the height box. Looking labels up by their own field names would only repeat the designer's mistake, so I avoid that.

To get a real polygon I need a view. The text panel test already builds a `HmCadCore`, calls `_InitLayers`, and wraps it in a `UserControl_ZoomView`. I move that into a small `OpenView` helper and use it in both tests instead of copying it. For the polygon, I put the view in `EEditMode.Insert` and send two `OnLButtonDown` calls, at (0,0) and at (10,0). That probably gives it a defined size before `setobject`, so the panel has real values to show.

The test should also confirm that the box does what its label says. I set `TextBoxValue` on the width box to 20, call `SetValue`, and assert that `polygon.Width` is 20 to three places. If the labels were right but the boxes were wired the other way, that check catches it.